The bag screen in the menu has no test coverage. Nothing checks that it opens on page 1 with the right gold and coin totals, or that the page icons show the correct up, down and locked sprites. Nothing checks that a locked page offers itself at its price and, once paid for, unlocks, charges the player and updates every gold display. Selling an item is also unchecked: the price shown for a typed quantity, the gold credited and the remaining count. These flows touch both client state and the server, so a regression could go unnoticed.

The menu tests already cover login, the globe scene and copy selection. They build scenes by hand with helpers like Go, Label, Sprite and ImageButton, then drive them with SendMessage and Engine.Step. The bag has no such scene, so PackageUi, OpenPack and PropSell never run under test. I want two tests: one for paging and unlocking, and one for selling. Both need a way to build the bag panel the same way.

To share that setup I will build it in a single static helper that takes the MenuCommon. It creates panelPack under the system dialog and starts it inactive, so that InitPackage has to be what shows it. It attaches PackageUi and wires gold, coin, useBut and the select and attach objects. It adds eight page icons, each a UISprite with a BoxCollider and a PageIcon pointing back at the panel, and twelve slot backgrounds. The openProp and propSell subpanels start inactive and have their fields filled in, including messWarn and systemDialog. A one-line helper that reads a UISprite's spriteName keeps the sprite assertions short.

In the paging test, after InitPackage I expect the panel to be active and the labels to read 50000 and 1000. The first three icons should show b_page_up1, b_page_dw2 and b_page_lock. Clicking page 2 should set Page to 2 and swap the first two sprites to b_page_dw1 and b_page_up2. Clicking the locked third icon should open openProp, priced from price.bin row 1 as 10000 gold, and disable the other icons' colliders while it is up. I do not assume a UIButtonMessage already exists on butOk, so I attach one targeting OpenPackage before clicking. After StepUntilReply on URL_OPENPACKAGE1, I pin several things together: the client and server both have 3 pages and 40000 gold, both gold labels read 40000, page 3 shows b_page_dw3, the panel is closed and the colliders are enabled again. Sending Exit should hide the bag.

The selling test is trickier. I open PropSell for item 1, the 挑战令 token, by calling Init directly, the way the bag's sell button would. Init instantiates the packprop prefab for the item icon, and that prefab is not available in this harness. Init therefore throws a NullReferenceException at that point. I assert the throw explicitly so the test records that it happens. I then check only the state set before the icon step: the panel is active and the name label is filled in.

After that I type 3 through inputNum and expect the price label to read 30, since the token sells at 10 each. Sending SellOk and waiting for URL_SELLPROP1 should leave gold at 50030 on the client, on the server and in both labels. The token count should drop from 8 to 5 in both Package and the server.

Item slots inside pages are left alone because they are also built from the packprop prefab. Both tests start from a fresh Login, so the starting balances and the page count are known. No production code needs to change for this.